Today an ApiContext has no request it can handle that carries a component target, its text and raw bytes, and hands back a raw context. Callers who want a context to read text plus binary data for a particular target have no way to express this. We need that request shape so context reading for targets can be wired up.

MemoryRequest currently wraps only a ReadOnlyMemory<char> content. It implements IApiRequestBase bound to ApiOwner, which yields a ValueTask of ItemOrIReadOnlyCollection of address/network pairs. It cannot carry a target or byte data, and nothing binds it to ApiContext. I'd rather reuse this type than add a new request class, because it already holds the text, and other request types such as ParseRequest and ActionRequest are gaining extra IApiRequestBase bindings in the same way. So I add a second binding, IApiRequestBase<ApiContext, MemoryRequest, ValueTask<IRawContext>>. I also add a constructor taking a ComponentTarget, the text and the bytes. It stores the text in the existing content field, so the existing accessor returns it.

Target is nullable, because requests built the old way have no target. Data is left as default memory for those requests. The handler on the ApiContext side still needs a look, since it has to return an IRawContext. A test should check that the new constructor keeps all three values and that the old path still returns the content unchanged.